The change-password dialog used by PasswordControler lacks localized texts for its "old password" and "new password" labels and for its "delete password" checkbox. Without these strings the dialog cannot translate those captions. It needs them so users see properly translated labels when they change or remove the password of an employee or business.

The strongly typed resource class in OPUS.UI.Main.Properties exposes every localized string as a static property that calls ResourceManager.GetString with the current resourceCulture. It already has dialogChangePassword_Text, which the dialog can use for its title. It has nothing for the old-password label, the new-password label, or the checkbox that removes the password. The dialog's Translate method has to read those three captions from somewhere. The confirm label and the OK and Cancel buttons can reuse shared strings in OPUS.UI.General, but these three are specific to this dialog.

I will add three accessors in the same shape as the existing ones, named after the form and control so they match the naming used elsewhere in the class. Each property is only a lookup, so the matching entries still have to go into the .resx for every supported culture. Otherwise GetString probably returns null and the labels come up blank. A check of the resx files and of the Designer regeneration is still needed. A useful test is that each key resolves to a non-empty string under the default culture.